The pallet-label tests cover splitting a pallet (mi_DivisionConjunto) but not changing a pallet's build (mi_ModificaArmado). When an operator gives pallet D7T1 the product's build of 3 boxes of 4 on the build-modification screen, the new values should be stored on the pallet and its label should land in the spool folder, with the pallet id and the new boxes-per-pallet and units-per-box. Nothing checks this today, so a regression in the label output or the stored build would go unnoticed. Add coverage for that flow alongside the existing split test.

Today the test class has one helper, EtiquetaConjunto, that inserts the ConfiguracionIngreso row for warehouse 9400 (receipt type 1, printing at level 2, pallet) and then appends Plantilla(9402, 8, ...) with a fixed set of field/prefix pairs: IDConjunto with ^FD, IDProducto with ^FP, Cantidad with ^FQ. That suits the split test, which expects the label text "^FDD7T2", "^FPD7P1", "^FQ2". For a build change, though, the interesting data is the build itself. Product and quantity don't change, so a label using the old fields would not show that the new build reached the printed output.

So the helper has to accept the template lines from the caller. I'll make it take a ParamArray of strings and hand them straight to Plantilla, which already accepts field/prefix pairs in that form. The split test then passes its old pairs explicitly and keeps the same behaviour. I could write a second, near-identical helper, or add a separate template-insert statement in the new test. Either would duplicate the long ConfiguracionIngreso insert, and that is the part most likely to drift when the schema changes. Parameterising the template part keeps that insert in one place. I'll also update the comment so it no longer promises pallet id, product and quantity, only pairs of field and prefix.

The new test, CambioDeArmadoDejaLaEtiquetaEnLaCola, follows the shape of the split test. It cleans up first, deletes the expected spool file, and seeds the pallet with Tarima(). It then inserts the label configuration with IDConjunto/^FD, CajaXConjunto/^FC and UnidadXCaja/^FU, plus an Armado row 9400 for product D7P1 with CajaXConjunto 3, UnidadXCaja 4 and the rest zero or one. The cleanup has to remove that Armado row as well as ConfiguracionIngreso and the pallet data. Otherwise a rerun would collide on the insert. The same statement runs in the Finally, together with deleting the file.

Navigation goes like this. Sign in as D7ADMIN and open mi_ModificaArmado.aspx. Filter by warehouse 9400 and confirm D7T1 is listed. Then click the grid's Seleccionar button. Its control name is generated by the grid, so I'll pull it from the HTML with a regex on name="DGDatos$..." value="Seleccionar" rather than hard-coding it. After that, set ddlNivelImpresion to 2 so the pallet-level template applies, and press cmdModificar. I'm not yet sure the page behaves cleanly under the test harness. While the test is being brought up I'll dump the page HTML and any server error to a temp file, then assert that ErrorServidor is empty.

The assertions should pin three things. First, the success message "Modificacion de armado del pallet completado con exito". Second, the Conjunto row for D7T1 now holding 3 and 4, read as one concatenated value so a half-applied update fails. Third, the exact spool file contents: "^FDD7T1", "^FC3", "^FU4", each followed by CRLF, plus the trailing blank line the split test also expects. The file name is D7ADMINConjunto94020.txt, the same as the split case. Probably a second print would use a different suffix. Matching the text exactly also catches wrong field order or prefixes.

Like the other tests, this one returns early when EnOtroDominio() is true. Whether the page reads the build from the Armado table by product or takes it from form fields I still need to check in the page code. If it expects a choice from a dropdown, the test will need one more Llena before cmdModificar.